In DataService, the method that draws a random direct event holds its weight list in a local named DIRECT_EVENT_WEIGHT_LIST. That all-caps style reads like a constant and breaks the usual camelCase rule for locals. Rename it so the code reads clearly, with the draw behaving exactly as now.

The method gathers the candidate events in `result`. It then builds a list of floats from each event's `Frequency`, in the same order as `result`, and passes that list to `RandomFromDistribution.RandomChoiceFollowingDistribution`. The index it gets back is used with `ElementAt`. The list is a plain mutable local, yet it is named DIRECT_EVENT_WEIGHT_LIST, which suggests a constant or a static. That is misleading. Local names elsewhere in the project are probably camelCase, and the matching local rename in Game supports that. I'll call it directEventWeightList. That keeps the meaning and only fixes the casing.

This is a rename only. Order, contents and the random call stay the same, so the comment about the index pointing at the matching event still holds. The local is used only inside this method, so nothing else needs to change. No new test is needed, but any existing test of weighted selection should still pass as it does now.